Room sensor statistics requests loop on a ushort counter, so a requested start hour near the top of the 16-bit range wraps the counter back to small numbers. The loop then never ends and keeps sending history queries for the wrong hours. Any start hour should produce at most four requests, and none for hours at or past the 720-hour limit.

The loop that builds ROOMSENSOR_STATISTICS requests casts RequestedStartHour to ushort and steps by 6 while hours is below RequestedStartHour + 6 * 4. That bound is probably computed in int arithmetic, but the counter is 16-bit. When the start hour is within 24 of 65535, hours += 6 wraps to a small value that is again below the bound. The loop never finishes, and because the wrapped values fall under MSG_ROOMSENSOR_STATISTICS_MAX_QUERY_HOURS_BACK, it also sends real queries for hours nobody asked for. The initial cast also silently truncates a start hour that doesn't fit in 16 bits.

I'm making the counter an int, so the comparison and the increment happen in the same width as the bound. I'm also narrowing to ushort only when calling Shared.SetUInt16. That call sits inside the check against the maximum, so the value there is always below the limit and fits unless it is negative. Keeping ushort and clamping the bound instead would still leave the truncating initial cast in place. Negative start hours would pass the limit check, and that still needs its own look. A test should cover two cases. A start hour just under 65535 must terminate and send nothing. A start hour of 714 must send exactly one request, carrying 714.